The "Today" and "Yesterday" quick-range buttons set the begin and end dates to the current clock time instead of to midnight. "Today" therefore misses everything from earlier today, and "Yesterday" covers part of yesterday and part of today. Both should cover exactly the calendar day.

In the button handler, the FBTNTODAY case sets FBeginDate to DateTime.Now and FEndDate to DateTime.Now.AddDays(1). The FBTNYESTERDAY case shifts both of those back a day. The comment says ranges are half-open with the end on the day after the start, but because DateTime.Now carries the time of day, each range is a rolling 24-hour window anchored at the moment of the click, not a calendar day. Records from earlier today fall outside "today", and "yesterday" loses its morning and picks up part of today. The fix is to build both presets from DateTime.Today, which is midnight. Then today runs from Today to Today.AddDays(1), and yesterday runs from Today.AddDays(-1) to Today, and the comment should be updated to say midnight.

The month and year presets already build their dates from "yyyy-M-1" strings, so they probably carry no time part and can stay as they are. One thing still needs a look: whether the FBeginDate and FEndDate fields or the query that uses them truncate or compare times in a way that changes how the end bound is treated. A test should click each button at a non-midnight time and check that the stored values have a zero time component and differ by exactly one day.